The V2 credit-card processing code has naming problems that make it harder to read and search. The helper that overwrites a transaction's type with the one stored on the processing record is spelled "ResetTranTrype", and the customer-transaction search gives its intermediate result the name "x". I want both names corrected so the code reads clearly and the helper can be found by its obvious name. The same cleanup is happening in the Fenrerix connector, so the two implementations should end up using matching names. Behaviour must not change.

Today this file has a private static helper, ResetTranTrype(ExternalTransaction, TransactionData). It looks up the VCPCCProcTran record by the transaction ID. Its doc comment says the stored three-letter code maps to a CCTranType, falls back to AuthorizeAndCapture for unknown codes, and leaves inq alone when no record exists. Two call sites use it. One is the declined branch of the transaction lookup, before the amount check. The other is the loop over external transactions, before the PaymentProfileId filter. The customer-scoped unsettled-transactions method keeps its filtered sequence in a variable called "x". When a limit is present, it fetches every unsettled transaction for the profile, filters by CustomerId, and then applies Skip/Take with Offset and Limit.

The fix is a pure rename. ResetTranTrype becomes ResetTranType, keeping its signature and private static modifiers, and both call sites are updated. "x" becomes "transactions". I'm not adding a forwarding alias under the old name. The method is private, so nothing outside this class can call it, and an alias would only keep the misspelling alive. The Fenrerix connector has its own ResetTranTrype and is being renamed in the same pass. Before finishing I should search the project for any remaining "ResetTranTrype", in case another connector or a comment still refers to it.

There are no new edge cases, because the logic and expressions stay exactly as they are. Only the identifiers change. The pagination behaviour, including ToList() running only when Limit > 0 and the empty-list fallback, is untouched. The main check is that the project compiles and existing tests still pass. A regression test could pin down that a declined transaction still gets the stored type, and that customer-filtered pagination still returns the same window of results.